The computer info shows the wrong OS label, and the system memory comes out as zero or missing. The OS should read as its friendly caption with the version in parentheses. Total RAM should be filled from the system data so the reported GB figure is correct.

Right now the OS string is built from the first element of the parsed OS array, reading its "Name" field, and systemMemory comes from the "TotalMemory" field of the system JSON object. The field names must match what the JSON producer actually emits. The other consumer, the ML side, switches to "RamSize" at the same time, so the system object probably carries the byte count under "RamSize" now. When "TotalMemory" is absent, the null-coalescing fallback silently sets memory to 0, and systemMemoryGB then comes out as "0". On the OS side, "Caption" gives the readable product name, while "Name" probably holds a less friendly value. So I'll read "Caption" and "RamSize" and leave the formatting and rounding logic untouched.

The OS[0] is JToken pattern and the ?? 0 fallback keep their current behavior when data is missing. The comment still says "TotalMemory is treated as bytes", so it should be updated to say RamSize. I still need to check that the producer really emits RamSize in bytes and not KB. A test should feed JSON with RamSize of 8,500,000,000 bytes and expect "8". It should also check that a Caption and Version of an OS entry produce "Caption (Version)".